The example popup currently logs only clicks and its own show/hide state, so a developer using it cannot see when an item inside it changes value or when the pointer enters or leaves an item. Extend the example so that these events are logged as well, making it useful for demonstrating and debugging popup interaction.

ExamplePopup derives from UiPopup and overrides a few hooks to print to the console: one prints whether the popup is "shown" or "hidden", and ProcessClicked prints "popup clicked" followed by the item's name. Changes to an item's value and hover transitions are never overridden, so they pass silently through the base class. That leaves the example incomplete as a demonstration of the popup's event surface.

I'll override ProcessChanged, ProcessHoverEnter and ProcessHoverExit in the same style, each writing a short prefixed message with item.GetName(). I'll call the base implementation after logging rather than replacing it, because UiPopup probably does real work in these hooks, such as hover highlighting, and the example should only observe events, not alter behaviour. No other file needs to change. A check should confirm that each event prints its matching line once and that the base behaviour still runs.